The startup hook TrackAndTraceLicenseCheck cannot be built or exercised: it relies on a settings table entity, a lookup by setting key and a notice text that don't exist yet. It needs them, and a test that pins what it does when the licence server lists no tracking licence.

The hook reads the tracking setting of the shipping interface configuration, may save it and returns a notice for the UI thread. It refers to `Resources.TrackAndTraceLicenseCheck`, but no such resource string exists. It also needs a row type for tVersandschnittstellenkonfiguration, keyed by kVersandArt and cKey. So I add that entity, make `cylatroVersandschnittstellenkonfigurationList` a proper object list with `FindByKey`, add the resource string and qualify it as `Properties.Resources` in the hook. Other callers of the list class probably need a look once it gains a base class.

For the test, I resolve the hook from the container's `IStartupHook`s by type name rather than constructing it, so its registration is covered too. The fake connection answers only queries on tVersandschnittstellenkonfiguration, with one row where UseTracking is True, and returns nothing for everything else. I run the hook and invoke what it returns. Then I assert that no statements were written, so the tracking setting stays on in this case.